The alert window's slide animations use two private easing helpers whose names don't describe what they do. One is called an "out back" curve, which suggests overshoot, but its values stay within 0..1. The other has an unclear name, and although it is labelled ease-out it actually starts slow and finishes fast. Please rename both to match their real curve shapes, without changing how the animation looks.

The slide-in path calls OutBack, which goes through CubicBezierApprox with the first control point at 0.19/1.0. The comment there says that with both Y control points at 1.0 the curve is 1 - (1 - t)^3 and stays within 0..1, which is why it can drive Opacity directly. A real back easing overshoots past 1, and that would be an invalid opacity, so the name misleads whoever reads or reuses it. The dismiss path calls EaseOutCubicAmage, a name whose meaning is unclear. Its first control point is 0.95/0.05, and its comment says it gives a slow start and a fast finish, so it is an ease-in. I'm renaming them EaseOutExpo and EaseInExpo, because those first control points match the usual expo curve parameters. I still need to check the second control-point pair for each before I commit to the names.

Only the names change. The control points, the Math.Min clamping, and the way progress feeds Lerp and Opacity all stay the same. Both helpers are private static, so the only callers to update are the two call sites in this file. A test could sample each helper at 0, 0.5 and 1 and confirm the outputs are the same as before the rename and stay within 0..1.